The distance code refers to length units through an unclearly named member, `Units.wcz`, where metres are meant. Every length quantity, in kilometres or metres, should use the unit library's metre unit. Conversions and round trips are then plainly correct and easy to read.

In this connector, the computed `distance` is wrapped as a quantity in `MetricPrefix.KILO(Units.wcz)` and passed to `setDistance` on the `INodeConnectorItem`. The comments and method names, such as `getDistanceMeter`, `distanceMeter`, `stayOutPolicyMinDistanceMeter` and "converted to metres", all say the base unit should be the metre. `wcz` does not say that, and it is unclear what it resolves to. I use `Units.METRE` directly so the kilometre prefix applies to a known base unit. The stored value then comes out in metres when `setDistance` converts with `to(METRE)`.

The same member is used elsewhere, so I replace it everywhere. That covers the node-edge item's distance setter, its zero-connection reset and shifted copy. It also covers the resource stay-out policy setters and getter, the deputy capacity resource, the historic averaging helpers, and the "Mean distance in Units.wcz" comment. If only some places changed, the `to()` conversions and the quantities rebuilt from stored doubles could disagree.

The `KILO` wrapper stays, so the number here is still read as kilometres. Tests should check a few things. A kilometre distance set through this connector should read back as the matching metre value. The stay-out distance should survive a setter and getter round trip. A shifted copy should add its delta in metres.